The Android remote control classes carry long lists of using directives for Weltezo.Titan and Weltezo.Menus namespaces that nothing in those files references. This clutter hides a file's real dependencies, produces IDE warnings, and couples the UI layer to controller internals on paper. Each file should import only the namespaces it actually uses, with no change in behaviour.

This control file in the AndroidRemote.Controls namespace imports many Titan namespaces, including Client, Client.Managers, Controllers.Managers and its Commands, Controllers.Services, State, Timing.Cues, the TimingPopup models, Utility, Library, Library.Base, Macros and Model. It also imports Menus.RecordTargets and Menus.SelectorCompletion. My reading is that the code no longer references types from these, probably left over after earlier refactors. The same pattern appears in the sibling control files, the server browser and the handle grid code, so I'm cleaning them all in one pass rather than piecemeal.

I'll keep Weltezo.Titan, Controllers, Controllers.TextInput, Menus.TextInput, Menus, Providers, the layout namespace, the exception handling namespace and the Bitmap alias, since those look used. The main risk is removing a namespace that an extension method or attribute quietly depends on, because nothing in the file names it directly. C# turns that into a compile error, not a runtime fault, so the check is a clean build of the Android project with no new errors. There is no behaviour to test beyond that build.